The graphics settings screen builds its slider label lists and restores its saved labels with a lot of throwaway local variables. A reused `toAdd` string is declared outside a loop. A `toSee` string is built over two statements. Separate int index variables exist only to be used once, on the next line. This makes the setup code longer and noisier to read than it needs to be. Please tidy these spots so that each value goes straight to where it is used. The labels produced and the labels shown after loading saved settings must stay exactly the same.

In the setup of GraphicsScreen, the scatter density loop assigns a string declared outside the loop, `toAdd`, and then adds it to `scatterDensityObj.values`. The frame-limit loop builds `toSee` from `i * 20`, appends " FPS" in a second statement, and then adds it. Later, when the saved config is applied, `renderQObjIndex`, `aeroFXObjIndex` and `texObjIndex` are cast from the `CFGFileOperator` fields. Each is used exactly once to index a values list for a label. None of these locals is read anywhere else in the lines I'm touching, so they add nothing but length.

I'll inline each one. The loops will pass the converted string, or the converted string plus " FPS", directly to `values.Add`. The label assignments will index with the `(int)` cast in place. I'm not pulling the casts into a shared helper or caching the ints, because each index is used only once per label. `textureQObj.currentStep` keeps its own `(int)CFGFileOperator.textureQ` cast, which repeats the texture label's cast but stays readable.

Behaviour must not change. `System.Convert.ToString(i * 10)` and `System.Convert.ToString(i * 20) + " FPS"` produce the same strings as before, in the same order. The casts truncate just as they did when stored in locals, so an out-of-range saved value would hit the list indexer exactly as it does now. I'm not adding bounds checks as part of this tidy-up. The explanatory comments near these blocks stay accurate. A test should confirm three things: the scatter list still holds "0" through "90", the frame-limit list still holds "60 FPS" through "180 FPS", and loading saved renderQ, aeroFXQ and textureQ values still sets the same label text.